Under Mono, the P009 rental-report tests break the tests that run after them. The first time a web service client is used in an application domain, Mono switches that domain's configuration over to System.Web's. After that, the test assembly's own configuration can no longer be seen. Any later test that reads its settings then fails or behaves differently, depending on run order. The report generation in these tests should work the same as it does now, but it must leave the shared configuration untouched for later tests.

Right now the Generate helper in this test class builds a RentalAttachmentGenerator and calls GenerateRentalReport directly in the test runner's own domain. It passes credentials, DealerCode, BaseServiceURL from Server.Prefix, and a RentalOrderDocumentModel for booking 8001 that carries the requested type, objectId and savePath. Under Mono, the generator's web service client makes the domain switch its configuration to System.Web's. That change is process-wide for the domain and lasts for the rest of the run, so every test after this one loses the test assembly's configuration.

I can't undo Mono's switch after it happens. Changing the generator itself to avoid the client would be out of scope. So I'll contain the side effect instead. Generate creates a throwaway AppDomain from the current SetupInformation, so base directory and config file match, runs the call in it with DoCallBack, and unloads it in a finally block. DoCallBack only takes a delegate with no arguments. I'll pass the type, save path and object id through SetData as an object array and read the bool back through GetData. An enum, a string, an int and a bool all cross domains without trouble. The unload in the finally block must run even when generation throws.

Inside the new domain, BaseDirectory still resolves the wkhtmltopdf path because the setup is copied. Server.Prefix is a static, so in the new domain it has its own value. I still need to check that it is set there the same way, or that it is deterministic. The existing callers of Generate keep their signature. A good check is that a test reading the assembly configuration still passes when it runs after the P009 tests.